The rewarded-video availability handler in the menu controller can be subscribed more than once when the menu switches between its main and game-over states repeatedly. The callback then fires several times per availability change. It should fire exactly once no matter how often the states are entered.

In UIMenuController there are two setup paths. One wires InitMain to the GameSession events and unwires InitGameOver. The other does the opposite. Both paths also add OnVideoRewardAvailability to AdsController.Instance.OnVideoRewardAvailabilityChanged, but neither path ever removes it. So every switch between the two states stacks one more delegate. After a few transitions, one availability change runs the handler many times. The menu probably also stays referenced by the ads controller. The GameSession lines avoid this because each path removes the other handler, but the ads subscription is the same in both paths, so it just accumulates.

The simplest fix is to unsubscribe the same handler right before subscribing it, in both places. In C#, removing a delegate that is not attached does nothing, so the first call is harmless, and afterwards there is always exactly one subscription. I'm not moving the subscription to Awake and OnDestroy, because that would change when the handler becomes active. UINewSkin and GamecenterController's InitAndroid have the same repeated-subscribe pattern, so they get the same guard. A test should enter the main and game-over states alternately several times, raise the availability event once, and check that the handler runs exactly once.